Each menu mode should know which hand chose it and should have its own set of menu inputs that are on only while that mode is active. Modes still written against the older LEFT/RIGHT controller naming must keep working without rewriting them.

The Mode base class today exposes StashableMode and RegisterController, but nothing about menu inputs. The mode controller's new EnableMode and SetInputMap turn an action map of m_menuInputs on or off by the name a mode gives. So every mode needs a name it can report. I am making InputMapName virtual with a protected setter, so a subclass can either override it or assign it itself. The default is null, which SetInputMap already treats as "no map". Modes with no map therefore keep behaving as now, and a name that matches no map is skipped too.

Some subclasses still reason in ActiveControllerTracker.Controller terms. Rather than store a second field that could drift, I derive m_activeHand from m_handedness, which is probably set when the mode is resumed. Left maps to LEFT and anything else maps to RIGHT, including None. That matches the tracker's ActiveControllerType rule. Tests should check three things. First, after resuming with Left, m_activeHand is LEFT, and with Right or None it is RIGHT. Second, a mode's named map is enabled only while that mode is active and is disabled on switching away. Third, a mode with a null name leaves every map untouched.